Creating desktop or application shortcuts on Windows goes wrong because the embedded WScript.Shell shortcut interface is treated as vtable-based. It declares only some members, so calls can land on the wrong slot. Shortcut creation should work reliably on Windows, and a test should guard it.

The IWshShortcut interface in the IWshRuntimeLibrary namespace is declared with TypeIdentifier, a Guid and ComImport, but it carries no InterfaceType. That makes the runtime treat it as a dual/IUnknown vtable interface. Because the type-embedded copy only lists the members we actually use, their positions in our declaration do not match the real vtable. Calls to setters like TargetPath would probably hit the wrong slot. The members already carry DispId attributes, so marking the interface InterfaceIsIDispatch makes the runtime dispatch through IDispatch by DispId. That is independent of member order and of the gaps. Adding placeholder members to reconstruct the full vtable would be fragile and noisy, so I'm not doing that.

The test environment has no COM, and the existing test checks for the "not supported" message on btMasaustu and btUygulama. It cannot exercise a real shortcut. So I'll pin the fix with reflection instead. From the Eklenti assembly I'll load IWshRuntimeLibrary.IWshShortcut and assert that its InterfaceTypeAttribute value is InterfaceIsIDispatch. That needs System.Reflection and System.Runtime.InteropServices imports.